The localizer is called by different names in different parts of the app. Some code uses `Localizer.Get`, some `Localizer.Pick`, and some a bare `Localizer.A`, yet every call passes the same two text arguments and wants the same result. This makes the code harder to read, harder to search for user-facing text, and easy to get wrong when someone adds a new message. I want one clearly named way to localize a string across the whole codebase. The user-visible messages should stay the same everywhere, including drag export errors, extraction errors, auto-install checks and the launch/verify flow.

Right now every user-facing message goes through the localizer, but the call sites use three spellings: `Localizer.Get`, `Localizer.Pick` and `Localizer.A`. In the drag export cache, `Localizer.Get` builds the exception texts. Each call passes a key-like first argument, such as "dragExport.error.incomplete", and an English fallback second. These cover a missing drop path after export or update, a folder that is not in the archive, an invalid selection, an empty selection, a destination leaving the content root, and a reparse point in the export path. ArchiveExtractor also uses `Get`. AutoInstallGuard uses `Pick`. ArchiveLaunchContext uses `A`, including for composed log and result strings. All of them take two strings and return one, so they probably do the same job.

The real need is consistency. A reader has no reason to think `Pick` and `Get` are the same thing, and `A` says nothing at all. I will move every call site to a single descriptive name, `Localize`, and keep the two-argument form. I will not keep `Get` or add aliases, because aliases would keep the current confusion going. I want the call sites to look identical, so a search for localized text finds all of it. The arguments stay exactly as they are. That includes the StringCache-backed pairs in the other classes and the concatenated strings in the launch context. Only the method name changes, so the message text, exception types and parameter names stay the same. For example, `nameof(entryPaths)` for the empty-selection ArgumentException is untouched.

The Localizer class itself still needs a look. If the old names are separate methods with different behaviour, for example one treats its first argument as a resource key and another treats it as a second language's literal, then merging them would change output. Judging by the argument shapes, the drag export file passes a key plus fallback, while the launch context passes two full sentences. I need to confirm that `Localize` keeps whatever selection semantics those call sites relied on before I remove the old entry points. Callers in files not covered here must move too, or the build breaks. That is actually useful, because the compiler will list every call site I missed.

For tests, I would pin down that each drag export failure path still throws the same exception type with the same message in the default culture. Good cases are an empty selection, a path that escapes the content root, and a missing export on update. I would also add a check that the localizer returns the fallback text when no translation exists, so the rename cannot quietly change what users see.